In the session data-access methods of SELSARO.SYDAFEN.DataAccess, the connection is opened explicitly before ExecuteNonQuery or ExecuteScalar runs, but nothing closes it afterwards. Each call to these insert, update, delete and check methods therefore leaves a database connection open. Under load this can use up the connection pool and cause timeouts or failures elsewhere. The connection should be closed again after every command, whether the command succeeds or throws. Return values, success conditions and the existing exception handling should stay the same.

Each of these methods builds a SqlCommand, adds parameters, and opens commLocal.Connection when its state is Closed. A comment in the code explains why: ExecuteNonQuery needs an open connection, unlike Fill, which opens one itself. Fill also closes the connection when it is done, but the manual Open here has no matching Close. So the connection stays open after ExecuteNonQuery or ExecuteScalar returns. It also stays open when the command throws, because control jumps to the catch block. That is the leak.

I'll wrap only the execute call in try/finally and call commLocal.Connection.Close() in the finally. The result is captured in a local declared before the try, and the existing checks come after: intValue == 1, intValue >= 1, and result >= 1. Keeping the try this narrow leaves the outer catch(Exception ex) blocks alone. A using block on the connection is the usual pattern instead, but it would also dispose the connection. I don't know for sure where commLocal.Connection comes from or whether it is shared, so Close is the more careful choice. Closing inside the outer catch would miss the early returns and would mean editing every handler.

One edge case is the (int) cast on ExecuteScalar. A null result throws on the cast, and because the cast sits inside the try, the finally still closes the connection. I close unconditionally even when the connection was already open on entry. If a caller ever hands in an open connection it expects to keep using, that would break it, so I still need to check how these commands get their connections. Close on an already-closed SqlConnection does nothing, so that case is harmless. I'll change the five methods in the same way, keeping each block's indentation, which mixes tabs and spaces.

A test should show that the connection state is Closed after each method returns normally. It should also show the state is Closed when the command fails, for example with a missing procedure or a null scalar. The existing true/false results must stay the same: exactly one row for the insert and update methods, one or more for the delete and the checks.